The company library access code no longer lines up with the vocabulary used by the library info classes and the user helpers. It still calls the older names for reading a record into a library item, writing an item back, loading field labels, turning keys into ids and back, and getting an item's numeric id. So the data layer is out of step with the code it depends on. Adding, updating, moving, deleting and listing library documents and folders should keep working exactly as before, under one consistent set of names used across the data layer.

This class is the company library access layer. It selects rows through m_maOppLink (the link table that holds folders and entries) and m_maICLLetters (the letter rows that hold document content). It fills CompanyLibDocInfo and CompanyLibFolderInfo objects from those rows and writes them back. Each operation follows the same pattern. A static CompanyLibInfo helper copies a key onto the COM object (selectObjByKey, selectLetterByKey). Select(1) runs. Then the item either saves itself into the record (initOrSave, which has a "new" flag and a dirty flag) or loads from it (GetPropertiesFromCOM). Listing also uses initFromObject for field labels, and it uses User.removeSchema and User.addSchema to compare owner and read-access ids against the logged-in user and that user's groups.

The underlying problem is that these names have drifted away from the classes they call. The document info class now declares its overrides as Read(ILetters), Read(IOppLink) and Insert(ILetters, bool, ref bool). Its user conversions go through User.GetUserKeyFromId and User.GetUserIdFromKey. This file still speaks the old dialect, so I am moving it over to the new one: Read instead of GetPropertiesFromCOM, Insert instead of initOrSave, SetFieldLabels instead of initFromObject, and CopyKeyToLinks and CopyKeyToLetters instead of the two select-by-key helpers. Key conversions become CompanyLibInfoIdOf, KeyStringOfCompanyLibFolder and KeyStringOfCompanyLibItem. The numeric id is read from m_iCompanyLibInfoId instead of ItemId. Nothing about control flow should change. Every call keeps its arguments and its place.

I could add thin compatibility shims with the old names that forward to the new ones. That would only keep two vocabularies alive and hide which one is the real one. The same split is being cleaned up elsewhere in the data layer, and the appointment code is moving to a consistently named member as well. So I would rather update the callers directly. The cost is that every call site in this file has to be touched, but the compiler will catch anything I miss.

Some spots need attention. Insert is used for updates too, with bIdIsKey set to false, so the name no longer implies a new record. I keep the false/true flags exactly as they are, because the update paths depend on them. In the add paths, ReadAccess is saved before Read(m_maICLLetters) and restored afterwards, because reading the letter would otherwise clear it. That ordering has to survive. For user ids, removeSchema maps to GetUserIdFromKey and addSchema maps to GetUserKeyFromId. That matches the direction used when the doc class writes Owner and ReadAccess back, so the comparisons against MxAccess.LibraryAllUsersDbName and the group keys keep their meaning. I still need to confirm that the new CompanyLibInfo helpers return the same int and key formats that the old ones did, since Standing_Id and the parent folder check compare against them.

Other callers probably use the same old names, including the folder info class, the base CompanyLibInfo and possibly other access classes. Each of them needs the same treatment, and I still need to check every place that refers to ItemId or initFromObject before building.

A test should add a document and a folder and then list the parent folder. It should assert that the child folder and entry keys come back in the expected forms and that the option keys carry the numeric id. It should add a document with a restricted ReadAccess and check that the value persists after the read-back. It should also check that listing hides private entries from a user who is neither the owner nor in an allowed group, while a member of the allowed group sees them. Finally, it should move an item to a different parent and to its current parent, and check the Standing_Id check in both cases.